In the entry screens' type-ahead search boxes, pressing Backspace while the search text is empty leaves a stray backspace character in the search string. Everything typed afterwards is matched after that hidden character, so lookups and grid filters come up empty. Backspace on an empty search should leave the search text empty, and searching should work normally afterwards.

Each key handler appends `e.KeyChar` to `gbstr` before the backspace check. On a backspace (char 8) it then cuts two characters: the backspace and the character before it. That cut runs only when `gbstr.Length > 1`. When `gbstr` was empty, it becomes a lone "\b" of length 1, so the condition fails and the backspace stays. In this file that length-1 string then passes the `gbstr.Length > 0` check and goes into the search. Any later keystrokes are appended after it, so prefix matches such as the `mrp`/`batchno` RowFilter can no longer match.

The simplest fix is to drop the length guard and clamp the cut length with `Math.Max(..., 0)`, so a backspace always removes itself. I prefer this to skipping the append, because it keeps the existing append-then-trim pattern. In the quote-escaped variant, the clamp has to apply to the unescaped length, before `''` is restored. The same pattern recurs in many other entry forms, so all of them need the same edit. The comments that describe the old "stays in it" behaviour must be updated too.

Tests should check three cases. Backspace on an empty string gives an empty string. "ab" followed by a backspace gives "a". A trailing quote is removed as one character.